Two data-access helpers, one that runs a raw query and one that fetches the first record or a default, pass arbitrary, huge command timeouts that differ from each other. These can misbehave with the driver. Long-running statements should simply never time out, consistently in both.

Right now the method that opens the connection and runs a bare `ConexaoBanco.Query` passes `commandTimeout: 80000000`. The generic method that sets `DefaultTypeMap.MatchNamesWithUnderscores` and calls `QueryFirstOrDefault<T>` passes `8000000`. Both numbers are in seconds, and both are plainly meant as "effectively forever". They disagree by a factor of ten, though, and neither is a meaningful limit. Depending on the ADO.NET provider, a value this large can probably overflow or be rejected once it is converted to milliseconds internally. That would turn "wait as long as needed" into an error or an immediate timeout.

ADO.NET already defines 0 as "no limit". Using it says the intent directly instead of approximating it with a magic number. Both call sites should get the same value. Other helpers in this class that still use large literals are worth a look. A test should run a statement through each helper and confirm it completes without a timeout exception. It should also check that the command handed to the provider carries a timeout of 0.